Calls to the message-sequence lookup helper and a few other helpers pass arguments by parameter names that are unclear or misspelled, such as shortubresult and occruange. Callers should not depend on those names, so the helpers' parameters can be cleaned up without breaking every test file.

This test loops over four occurrences. For each one it calls GetQImsgSequencefromList with the phase messages, the expected types, an out sub-result, the round index i, and then a named shortubresult: true. Other test files pass the same fifth slot as blnCheckForNonStdPkt: true, and some pass the index as occruange: i. So the same helper is called with different, awkward argument names. Each named call ties the test to a parameter name, so renaming a parameter breaks the build in many places. Pol_UserInteractions and GetExpectedQIphase are called the same way elsewhere.

I could rename the arguments to whatever the new parameter names become. That keeps the coupling, though, so I will pass the values by position instead. The risk is that a positional true binds to a different parameter than the old name did. This matters most if GetQImsgSequencefromList has overloads or optional parameters before that slot, so I need to check the signature. After the change, a test should confirm that each occurrence still finds the same sequence and produces the same pass or fail results.